When the while-loop branches of T8100353S7436450 are turned on, the loops never end. Their counters never move, so whileLoopCycleCount is never reached and the game hangs while the log floods. Each loop should run exactly whileLoopCycleCount times and then stop.

Each while block, guarded by openWhile, compares a local counter against whileLoopCycleCount. These are num, num2 and num5. The body logs a fixed string or int through UnityEngine.Debug.Log, but nothing in the body changes the counter. So if whileLoopCycleCount is above the counter's starting value, the condition stays true forever and the main thread spins. The fix is to increment the counter as the last statement of each body, after the log call, so the logging order stays the same. The for-loop branches are a separate path. They probably already advance their own index, but that still needs a look.

I could rewrite these as for loops. I keep the while form because the openWhile switch is presumably there to exercise while loops on purpose. If whileLoopCycleCount is zero or negative, the body never runs, which is fine. A test should enable each while branch and assert that it logs exactly whileLoopCycleCount times and then returns. Other files in this generated set probably have the same missing increment and need the same fix.